In the Gantt common code, event handler and dispatch parameters are named `obj`, and some locals have cryptic names like `mun` and `lmd`. This makes the menu click routing harder to read. The names should follow the usual .NET conventions. Behaviour must not change.

`EventCollection.Invoke(object obj, string eventName, string param)` forwards `obj` as the event source. It does this either through `ev.BeginInvoke(obj, e, null, null)`, returning the async result, or through `ev.Invoke(obj, e)`, returning null. The `ClickMenuItem` handlers cast `obj` to `MenuItem` and read its `Text`, and the one that forwards to `EventCollection.Invoke` uses it as the routing key. Calling the parameter `sender` says what it is and matches the standard `EventHandler` signature. In `Invoke` I'm also dropping the temporary `asyncResult` and returning the `BeginInvoke` result directly. That is the same value, so nothing changes for callers.

The other files need the same treatment. Both `ClickMenuItem` methods get `sender`, including the XML doc param tag. The menu builder's `mun` becomes `menuItem`, and the array `lmd` becomes `items`. Named-argument call sites would break on a parameter rename, so I should grep for `obj:`. Renaming is otherwise binary-compatible. Existing click-routing tests are probably enough. They should still confirm that a menu item's text picks the handler and that the async path returns a non-null result.